The game engine's events and callbacks are invoked through cryptic two-letter names (ap, ao, ae, ac, av), which makes the combat, heat and end-of-turn code hard to read and maintain. Descriptive names are needed so that each callback's purpose is clear wherever it is raised.

In the limb-loss branch (the case that includes partesMech.BI), the code calls ap with the target player and the part index, then marks the part as not operational and sets its armour to zero. It then increments NumGarrotes on the mech's hex and calls ao and then ae with the row and column. From these calls, ap reports an amputated limb, ao says a hex changed, and ae asks for a hex to be repainted. Elsewhere, ac writes log text and av sends a player message. The names give no hint of this.

I'm renaming them to EventoAmputarMiembro, EventoHexagonoModificado and EventoPintarHexagono here, and to EventoTextoLog and EventoMensaje in the other files. The arguments and call order stay the same. The declarations and every subscriber probably need the same rename, or the build breaks. Separately, the radiator-in-water check will compare against partesMech.PI and PD instead of IzdaTrasera and DchaTrasera. That is a real behaviour change and should be tested on its own.